Many interface texts show raw key names or missing-text fallbacks instead of translations. Enum labels, the order questions about failed, unpinned and glass-rule positions, the pinned-item list, and the message dialog's buttons and captions ask for keys that Strings.resx does not hold, or hold under other names. The question caption even shows the key itself. Every one of these places should show the translated text from the resources, and texts the App reads by number should work too. The App should also compile wherever it reaches keys through its various aliases.

Today `Loc` builds enum keys as the type name plus the value name, so `Side.Left` asks for "Side_Left". The resources name these texts with an "Enum_" prefix, so every enum label in lists, status actions and pin texts comes back as a fallback. The question builders ask for "MaterialsReplaceQuestion", "MaterialsUnpinnedQuestion", "GlassRulesQuestion" and "GlassRuleIssue". The pin text asks for "PinnedItemText" and "PinnedItemNoCode". A reinforcement pin or unpinned reinforced profile asks for "ProfileUnavailable". None of these match what Strings.resx holds. The matching entries are "Order_PositionsFailedQuestion", "Order_UnpinnedQuestion", "Order_GlassRulesQuestion", "Order_GlassRuleLine", "Order_PinItem", "Common_None" and "Order_PinReinforcement". Reusing the "profile unavailable" wording for a pin was wrong in meaning anyway.

The same drift runs through the callers. `MessageDialog` passes `nameof(App_Resources.Yes)`, which is "Yes", while the resource is "Common_Yes". It also assigns `nameof(...QuestionTitle)` straight to the caption, so the key text appears on screen. `OrderDetailViewModel` calls key-returning methods such as `Text.Keys.ChangeStatusTo()`. The files also reach keys under many names: Keys, Tr, T, Text, Loc.T, Loc.App, Loc.Orders and others.

I could rename the resource entries to match the code, but Strings.resx lives in RalraRa.Localization, and its translations probably key off those names. So I keep the resource names as they are. I'll add one class of string constants, each pointing at the real resource name, and let every alias refer to it. Callers then pass a constant rather than `nameof`, and a wrong key shows up as a single line to fix. For the `Loc.T`, `Loc.App` and `Loc.Orders` spellings, I'll nest sealed classes in `Loc` that derive from the keys class. Inherited constants then resolve through them, and private constructors keep anyone from instantiating them. A few keys are read as direct members of `Loc`, such as `Sidebar_Settings`, `CustomerAdd`, `CustomerEdit`, `VEmail` and `ListSeparator`. Those become constants on `Loc`, pointing at resource names, except `ListSeparator`, which repeats the literal separator.

Some texts are read by number. I'll add an int indexer and a `Format(int, ...)` overload that turn the number into a key with the invariant culture, so the key never depends on the UI culture. An int argument could not bind to the string overload before, so the new overload changes no existing call. An enum value with no named member, such as a combined flag, still produces a key the resources lack, as it does now. `PinText` still throws for unknown pin kinds, and that behaviour stays as it is.

Outside `Loc`, the call sites need updating. `MessageDialog` has to look its caption up through `loc` instead of showing the name. The order view models switch from methods to constants and gain the `Text` alias. The other aliases across the project probably need the same kind of alias line, which I still need to check file by file.

Tests should pin down several things. First, every looked-up constant in the keys class exists in Strings.resx, leaving out the literal separators and the prefixes. Second, `EnumText` produces an "Enum_"-prefixed key, and every value listed by `EnumOptions` for the App's enums has a resource. Third, the four question builders and `PinsText` return translated text rather than fallbacks, including "Common_None" when a pin has no code. Fourth, `loc[12]` looks up "12" under a non-invariant current culture. Fifth, the message dialog shows translated captions for the Question, Error and Info kinds.